The OnGUI fade code in FirstScreen, and the same pattern in FadeInOut, is cluttered with throwaway temporaries and redundant casts when it sets the GUI alpha and draws the textures. This makes a simple step hard to read. It should read plainly and behave exactly as it does now.

Right now FirstScreen copies alpha into newAlpha and reads GUI.color. It then chains assignments through assignedAlpha and assignedColor, which are never read afterwards. Finally it draws fadeOutTexture or mother with an explicit cast to Texture. None of these intermediates affect the result. Color is a struct, so color.a = alpha followed by GUI.color = color does the same work. The casts are probably no-ops, since the fields are presumably already Texture-typed. I want to confirm that before dropping them, so the DrawTexture overload resolution doesn't change.

FadeInOut has the identical block, so I'll clean both the same way for consistency. The clamping and the branching on i stay as they are. That includes the 0.001f floor in FirstScreen and Mathf.Clamp01 in FadeInOut. Behaviour shouldn't move at all. A check only needs to confirm that GUI.color's alpha still tracks alpha and that the same texture draws for each i.